The map editor has no panel for editing a selected addition's values. When an addition is picked, there is no way to see or change its parameters, whether a number, a text or a troop group. The editor needs a config panel that appears while an addition is selected. It should list each of that addition's values with a title and an input, and a group choice where the value is a troop group.

The editor's panel builders wire up the selection wheel, the AI sets parts, the pickers, the troop snapshot, the trigger selector and the tile-set selector. None of them builds the UI_MapEditAdditionConfigController, so selecting an addition shows nothing to edit. I will add a builder in the same style as the trigger selector. It creates the controller under the editor's root, hands it the MapEditor and an empty ListAdditionProperties, and gives it a prefab for one value row. The row is a UI_MapEditAddtitionConfigItem (the odd spelling is the existing type's name) with a title text, an InputField and a group dropdown made with the existing Choice helper. It also gets an empty ListTroopGroupID. Each row carries all three widgets, so the controller can probably show or hide whichever one fits the value kind, rather than needing a separate prefab per kind.

The panel-assembly code must call the new builder, next to TroopSnapshot and before the selection wheel. The header comment also needs to mention the addition config. A test should check that the controller's editor reference and lists are set and not null. It should also check that a spawned row has its title, input and dropdown wired.